The compressor class that wraps MiniLZO is hard to read. Its Compress and Decompress signatures spell out fully qualified generic list types, and Decompress has a stray extra semicolon. Tidy this up so it reads cleanly, without changing behaviour or the public API.

This class implements IMessageCompressor by turning the incoming List<byte> into an array, passing it to MiniLZO.Compress or MiniLZO.Decompress, and turning the result back into a list with ToList. The logic is fine. The noise comes from writing System.Collections.Generic.List<byte> out in full in both method signatures, and from a doubled semicolon after the Decompress return. That second semicolon is an empty statement that compiles but looks like a mistake.

I'll add a using directive for System.Collections.Generic and shorten the parameter and return types to List<byte>. I'll also drop the empty statement. The resolved types stay exactly the same, so the class still satisfies the interface and callers see no difference. I should check that the added using doesn't bring in a name that clashes with anything from BrainTechLLC or System.Net.Sockets, though a clash on List is unlikely. There's nothing new to test. A round-trip check, where Decompress(Compress(x)) equals x, is enough to confirm behaviour is unchanged.